The test helpers that drive the memo program's screens fall short in several ways. Tests cannot seed a memo that carries an email address. Per-computer setup is not reloaded when a test starts, so one test's settings can leak into the next. When a modal dialog has more than one text box, a scripted answer can land in the wrong box. Sent keystrokes go nowhere on a display with no window manager. The helpers need to handle all four so the new spelling, main-screen, print and new-memo tests can drive the program the way a user does.

The per-test reset clears the working folder's memo-*.fil files and sets find, Tagread and sort. It never reloads the per-computer setup records, so pinsetupln and compsetupln keep whatever the previous test left. I want each test to start from the setup the program itself would read. So the reset will call loadone for "pinSetup" & computer & ".fil" (0, 1, 26 into pinsetupln) and "MuSetup" & computer & ".fil" (0, 1, 7 into compsetupln). Those are the same kind of loads the program makes, so I avoid rebuilding the records by hand.

Send fills a MemoRec and stores it with FindEmptyMemoRecAndSave. Today it hard-codes email0 and spare0 to "". Tests about forwarding and email need a sender address, so I will add an optional email parameter that defaults to "", which leaves existing callers unchanged. I will also write both fields as a space instead of an empty string: email & " " and " ". My guess is that a zero-length field does not round-trip the way the program's own writer stores it, but the save routine still needs a look to confirm this. Tests that read these fields back should Trim them, as the new tests already do.

The Answering helper finds the open modal form and puts any "|" payload into All(shown).OfType(Of TextBox).First(). The first TextBox in the control walk is not always the input field, because some dialogs also have small or hidden boxes. I will choose the box with the largest Width * Height. This is a heuristic, but it picks out the main entry field without tying tests to control names. The button match by prefix stays the same.

Keys sent to the spell-checking RichTextBox need real X input focus. On a headless display with no window manager, nothing grants that focus. I will add a helper that runs xdotool windowfocus --sync on Main.Handle, waits for it to exit, and then calls Settle. That makes xdotool a requirement on the test machine. Tests should pin down four things: memos seeded with an email read back with that address, a dialog answer reaches the intended box (for example, the user change dialog saves both name and email), setup is the same at the start of every test, and typed text gets underlined where it should.